This page no longer builds against the updated libraries. The import type enum used by the import menu is no longer reached through its old enclosing class and namespace. The export planning dialog's Show now expects a second argument. The page needs to compile again. Each import menu entry (employees times Excel, illness certificates, unified XML data) should still open the import dialog in the matching mode, and export planning should behave as before.

Today the import menu handler switches on ImportMenuItemType and calls AttendanceDataImportDialog?.Show with DataFileImport.DataFileImportType values. Those values are resolved through the Gallerio.Zenrinia.Data.Import using directive. The enum has probably been moved out of the DataFileImport class into its own Gallerio.Zenrinia.Data.Import.DataFileImport namespace, so the qualified name no longer resolves. Separately, ExportPlanning calls ExportPlanningDialog?.Show with only the planning unit ids, and that dialog's Show apparently now takes a second parameter.

For the enum, I could fully qualify each of the three references. Switching the using directive to the new namespace and writing the bare DataFileImportType is cleaner and reads better. I still need to check whether anything else in this file depended on the old Gallerio.Zenrinia.Data.Import namespace. If something did, I would need to keep both usings. The three mappings must stay exactly as they are: EmployeesTimesPlanningExcel, IllnessCertificates and UnitifiedXmlData, with the misspelled member name kept as the enum defines it.

For export, I pass null as the second argument. That should keep today's behaviour, assuming null means "no extra option". I will confirm that against the dialog's Show signature, and check that ExportPlanning2 and any other callers compile too.

A test, or a manual check, should pin down that each import menu item opens the dialog with the right import type. It should also confirm that exporting planning for a set of unit ids still opens the export dialog unchanged.